The GlobalEvents analytics handlers are hard to read because their locals have meaningless names. Each handler builds an event name in a local called arg before passing it to Analytics.logEvent. The per-frame update stores elapsed level seconds in a local called num. Anyone reading or reviewing these handlers has to trace each value to learn what it holds. The locals should have names that say what they hold: the analytics event name, and the whole seconds since the level began. Behaviour must stay exactly the same, including event names, parameter keys and values, and when achievement updates fire.

Today each analytics handler in GlobalEvents follows one pattern. OnUnitMenuUnlock, OnSkillMenuUp, OnAchievementMake, the level start handler, the buy-nuts handler and OnShopBuyExp each assign a string literal such as "On unit menu unlock" or "Buy exp" to a local named arg. Each then fills a Boo.Lang.Hash of event parameters and calls Analytics.logEvent(arg, event_params). The name arg says nothing about the value. It only hints that the value is passed somewhere, and in these methods it is always the event name. The update path has the same problem: it rounds UnityEngine.Time.time minus levelStartTime with Mathf.RoundToInt, stores the result in num, and compares it against timeFromLevelStart.

The fix is purely about naming. In every handler I'll rename arg to eventName, which matches the parameter name that Analytics.logEvent itself uses for its first argument. I'll rename num to seconds, since that is what the rounded time difference is. Both are locals, so no caller, field or signature is affected, and the literals, parameter keys and concatenation chains stay exactly as they are. I considered inlining the literal straight into the logEvent call instead of keeping a local. But a named local keeps each handler reading top-down as "this event, these params, log it", which matters because the parameter chains are long and noisy. Leaving the op_Addition chains alone is deliberate too: rewriting them into plain string concatenation would be a behavioural risk, because they mix ints and strings. That would be a separate change.

On the edge cases, renaming a local in C# can only break things by shadowing or colliding. I need to check that none of these methods already has a parameter or local named eventName or seconds. The touched methods take key, currentStep, currentValue and value, so there is no clash. I also need to check that no field named seconds is used inside the update method in a way the new local would now hide. The early-return branch in the buy-nuts handler, which sets Temp.shop.name to Trebuchet and returns before the event name is assigned, is unaffected, because the rename comes after it.

The same readability pass is going on alongside this. In Analytics the log line local becomes line. In LocalizationSystem, t and l become part and label. In PlayerResources the adu field becomes constructed, and the redundant flag locals compared against true are dropped in canSpent and update. Those belong to the same cleanup but do not depend on this file. Nothing else in the project should need to change for GlobalEvents, though a project-wide search for any reflection or string-based lookups of these local names would be cheap. Locals are not visible that way, so I expect nothing.

For testing, the useful assertion is that the observable output is identical. Analytics.logEvent increments a per-event-name count and writes a Debug.Log line of the event name followed by each key/value pair. So a test can call each handler with fixed PlayerPrefsExt values and assert the counts for "On unit menu unlock", "On skill menu up", "On achievement", "Level start", "Buy nuts" and "Buy exp". It can also assert the logged lines, which should match what the current code produces.

For the update path, a test should pin down that with a nonzero levelId, AchievementsConfigEvents.OnUpdate is still called only when the rounded elapsed seconds exceed timeFromLevelStart, and with that new value. It should also check that nothing happens when levelId is zero.